The monitor layout page's horizontal and vertical orientation radio buttons still use the old GalretiaRadioButton control, and it is being replaced project-wide. This page should use the renamed radio button control, so that it keeps building and behaving the same after the old type is gone.

This designer partial class for ArtificialMonitorLayoutPage declares horizontalRadioButton and verticalRadioButton as GalretiaRadioButton. It also instantiates them with that type in InitializeComponent, next to the FlowLayoutPanel rows and resetDrawingBoardButton. The custom radio button is being renamed to CtxRadioButton elsewhere in the project. Once that happens, these references no longer resolve, so both the field declarations and the constructor calls must switch to the new name. I'm only touching the type name. The property assignments, event wiring and layout code for these buttons should stay as they are.

I could hand-edit this file or let the designer regenerate it. A direct rename is simpler and keeps the layout code stable. I still need to check a few things. The namespace that CtxRadioButton lives in must be imported here or in the non-designer half of the partial class. Any code-behind that casts to or handles GalretiaRadioButton needs the same update. The control's public members should probably match, so that existing checked-changed handlers keep compiling. A build plus a quick check that toggling orientation still works is the main verification.